The driver type enum in the site manager's common enums stops at HisecThorGuard (10). The translation configuration (066) refers to many more driver types, so those names have no matching member. Site manager values should line up with what 066 uses.

Right now the enum ends at HisecThorGuard = 10, so any driver type name that the translation configuration (066) emits beyond that has nothing to map to on the site manager side. The Zendenex configuration driver-type enum carries the same extension at 11 through 32. My members need the same numbers, so a value keeps its meaning when it crosses between the two. Many other enums get the same treatment, each under the comment "Names the translation configuration (066) uses."

I add explicit values 11–32 rather than relying on auto-increment. The numbers are the contract, and explicit values guard against a later reorder. A few names differ from the Zendenex side: ExelAlarmReceiver vs IPC_EaStAcs_ALARM_RECEIVER, IDAL vs IPC_IDAL, SyscorBioTransparent vs SyscorBio, and IPC_AD22_AD22N_UNADDRESSED vs AD22N. Because of that, any mapping between the enums should probably go by integer, not by name. That mapping code still needs a look. A test should pin each name to its number and check that the integer values match the Zendenex enum one for one.